The style item inventory window, reached from menus 190104 and 100457 or from the item window's inventory tab, has no on-screen way to close it. Its top bar holds only the item picker, so a cashier or clerk on a touch or mouse-driven POS station has to rely on the title bar or a keyboard shortcut to leave. Add a clearly labelled Close control in that top bar that dismisses the window.

Today frmStyleItemInventory builds a top-docked pnlCommand 42 pixels high that contains only ucItemSearch1, whose OnTextValueChanged drives ShowItem. Below it ucStyleItemInventoryList1 fills the rest of the form. Nothing in the form calls Close, so the window has no way of dismissing itself from its own surface. That fits poorly with other POS screens, which probably expose an explicit command button.

I'll add a UButton named btnClose, created against this.components like pnlCommand, so disposal follows the same path. I'll put it in pnlCommand and wire its Click to this.Close() in the parameterless constructor, next to the item search hookup. The itemcode/itemname constructor probably chains to that one, which still needs a look. If it does, both entry points get the handler and it is subscribed once. I'm placing it with explicit Bounds at x 436, y 6, 90 by 28, which fits vertically inside the 42-pixel panel. It should not overlap ucItemSearch1, but I need to confirm the search control's width. Docking it right is an alternative, but explicit bounds match how the panel is laid out now. Setting CancelButton to it could also give Escape-to-close. I'm leaving that out so Escape behaviour is unchanged.

The class summary should mention Close. A test, or a manual check, should open the form both ways, click Close and confirm the form closes and disposes. It should also confirm the button doesn't cover the item box at the form's default size.